In the invoice re-create window, looking up a load that already has an invoice puts that load's number into the invoice number box and locks it. If I then switch to a load with no invoice, the old number stays in the box. It could be mistaken for, or reused as, this load's number. The box should come up empty for the new load. A number I type myself for a load should still be kept when I leave either box.

In `termsAndCond`, the window selects the load's rows from `loadsLoc` and then sets `textBoxInvoiceNumber.Enabled = true` before working out the number bounds. For an already invoiced load, the code after that probably fills in the stored number and disables the box. When the next lookup runs, the box is re-enabled but its text is never touched, so the previous load's number leaks through. Clearing the box on every call is not an option, because `termsAndCond` is also what leaving the invoice box triggers. It would wipe a number the user has just typed. The enabled state already tells the two cases apart: a disabled box holds a number the window put there, and an enabled one holds user input. So I clear the text only when the box is disabled, just before enabling it.

The test should pin `frmInvoices.nextInvoiceNumber` to 1005 before creating the invoice for INV-4. That leaves 1001 to 1004 free, so a typed 1002 counts as a valid new number. It then runs three lookups in order. INV-4 should show its own number with a LightGreen background. INV-5 should then show an empty box with Orange. Finally, INV-5 with 1002 typed should keep 1002 and turn LightGreen. The existing steps of the test stay as they are.